Every dialog shows an Ok button, even when the caller asks only for Apply. A dialog requested with Apply should offer exactly Apply and the always-added Cancel, in that order, so operators do not see an Ok choice that was never asked for.

When building buttons, the dialog code forces Cancel into the requested flags, then walks Enum.GetValues(typeof(DialogResult)) and adds a button for each value where (results & dlgRes) == dlgRes. Because Ok is declared as 0, that test always passes for Ok, so an Ok button is added whatever the caller passed. The comment also claims buttons follow declaration order, but Enum.GetValues sorts by value, so Ok at 0 comes first.

Rather than special-casing Ok in the loop, I am giving Ok its own bit, 4, so it behaves like the other flags. Buttons will then appear in value order, Apply, Cancel, Ok, and I am updating the comment to say so. One edge case needs a look: any code that relies on default(DialogResult) or an unset result meaning Ok. The test should call ShowDialog with only Apply and assert that the single dialog item's DialogResults are exactly "Apply Cancel", which pins both the missing Ok and the order.